The anchor "calculate all" view models use placeholder local names such as task1/task2/task3, xyz, result1–3, cableBoltData and targeted1. They say nothing about what each value holds, and cableBoltData even suggests cable bolts when the data is cast-in-place bolt data. These should be renamed to meaningful names so the calculation code is easier to read and review. Behaviour must stay the same.

In this method three tasks start through Task.Factory.StartNew. They run the mechanical, adhesive and CIP lookups over disjoint slices of AnchorSize, and Task.WhenAll is awaited before serialization. The names task1, task2 and task3 force a reader to match each task to its lookup by position. I'll rename them taskMechanical, taskAdhesive and taskCIP, so the WhenAll call reads as "all three families done". The sibling view models get the same kind of cleanup. There, xyz becomes task, and result1–3 become tensionMax, shearMax and combineMax, after DCR_N_Max, DCR_V_Max and DCR_Interaction. cableBoltData becomes castInPlaceBoltData, and targeted1 becomes exactMatch.

This is a pure rename, so the logic stays exactly as it is. It keeps the argument order into WhenAll, the comment about the shared additionalValues being written concurrently, and the `.Result.Result` unwrapping elsewhere. I'm deliberately not restructuring the concurrency here. Every use of each old name inside its scope has to change, or the build breaks. The compiler catches any miss, so a build plus the existing calculate-all behaviour is the check. There is no new test to pin down beyond outputs and serialized XML staying identical.